The GlobalGameController class has a few small readability problems. The controller factory stores the new component in a throwaway local before returning it. The crash-report throttle calls the current time "temp". The UI interaction setup keeps a one-use local with a misleading NGUI-specific name. I'd like these tidied so the code reads clearly, with behavior left exactly as it is.

In the factory, the code creates a GameObject named "GlobalGameController", adds a GlobalGameController component to a local called gcc, and then returns gcc. The local adds nothing, so the method can return the result of AddComponent directly. In the crash-report throttling, Time.realtimeSinceStartup goes into a float named temp and is compared against lastReportedCrash and crashReportTerm. The value is the current time, so calling it now makes the comparison read naturally. Inlining it would also work, but a named local keeps the condition easy to scan. In the UI setup block, UguiNguiInteraction.Instance is held in nguiController only to call Init(). That name suggests an NGUI controller, while the comment says the object forces UGUI-only interaction, so calling Instance.Init() directly avoids the confusion.

All three edits are meant to keep behavior identical. The same object is created and returned, the same time comparison is made with crashReportTerm still growing by 10.0f on early return, and Init() runs once on the same instance. Nothing else needs to change. Existing tests, if any, should pass unchanged, and no new test is needed.